The report-only deals grid crashes in two places when no usable row is under the mouse or in focus. Choosing "Assign deal" from the context menu can throw a null reference if no row hit info was captured. The Edit, Accept and Cancel/Reject menu items throw when the focused row has no SequenceNumber, for example when the grid is empty or focus sits on a group row. In all these cases the action should simply do nothing, without an unhandled exception that disrupts the trader's session.

The Assign handler, bbiAssignDeal_ItemClick, reads ghi.RowHandle straight away to fetch the row from gridViewReportOnlyDeals. It then casts that row to RealTimeProxyForObject and digs out "Report ID" from its Content. ghi is a field holding hit info from an earlier mouse event. If the menu item fires before that field has been set, ghi is null and the very first access throws. The Edit, Accept and Cancel/Reject delegates each call GetRowCellValue on FocusedRowHandle for the "SequenceNumber" column and immediately call ToString() on the result before Int32.Parse. When there is no real focused data row, for instance an empty grid or a group row, that value is probably null, so ToString() throws before anything meaningful happens.

The fix I want is the smallest one that matches the intent: treat "nothing to act on" as a silent no-op. For Assign, I return early when ghi is null. For the three menu delegates, I first pull the cell value into a local object and return if it is null, and only then parse. I could instead check FocusedRowHandle against the grid's invalid-handle constant, or test IsGroupRow. But a null cell value covers both of those cases and any other row without a sequence number, and it checks exactly the value I'm about to dereference. Wrapping everything in try/catch would hide real failures such as a malformed sequence number, so I'm not doing that.

Some edge cases remain and this change does not address them. A non-null ghi whose RowHandle points at no data row makes GetRow return null, so the proxyobject access would still throw. Likewise FirstOrDefault on a missing "Report ID" key yields a default pair whose Value is null, which is fine for the string cast. A non-numeric SequenceNumber would still make Int32.Parse throw, and that feels right to surface rather than swallow. In Accept, BuySell is read after the guard, so it is only reached for a row that has a sequence number. Even so, a null BuySell on such a row would still fail the cast to the enum.

Nothing else should need to change. The guards are local, and the signatures and menu construction stay as they are. Whether the Edit form or DeleteReportOnlyDeal have their own assumptions is worth a quick look, but they now only receive a parsed seqno.

A test should open the context menu on an empty grid and on a group row, invoke Edit, Accept and Cancel/Reject, and assert that no exception is raised, no form opens and no delete call goes out. Another should trigger Assign with ghi unset and expect a quiet return. A positive case with a valid row should confirm the normal path still runs.